The data-mapping classes in the payroll module still derive from and use the old RPM-prefixed base class and field types. The framework has moved to the SYRELIN naming, and this event classification mapping needs to follow it. It should keep the same table, columns, sizes and keys, so that the module compiles and stays consistent.

Right now EventClassif inherits from RPMClassBD. It declares its three columns as IntRPMField and StrRPMField bound to EVENT_CLASS, with size "(20)" on the two string fields. atualCampos marks the key fields, sets CLASS_CLASS as the name of the classif column, and builds Campos as an RPMField array. The base class and the field types are now named with the SYRELIN prefix, so every reference in this class has to switch over. That covers the base class, the three field declarations and the element type of the Campos array.

I am doing a straight rename rather than adding aliases or adapter types. Sibling classes such as EventConfig, Raca, Vinculo and Sequencial get the same treatment, so one naming scheme runs through the module. Constructor arguments, key flags and column names stay exactly as they are. A test should check that the mapping still produces the same table name, column names, sizes and primary-key flags. Any remaining RPM references elsewhere probably need a sweep.